Several methods store a freshly built result in a throwaway local and only then return it. In getRelativePos this even includes a pointless null initialisation. The clutter makes simple accessors harder to read. Each should return its value directly, with no change in behaviour.

Today getRelativePos declares a Point initialised to null, reassigns it to a new Point computed from position, bottomLeft and the possibly shrunk size, and then returns it. The yOffset getter likewise computes the height between topRight.y and bottomLeft.y times _yRelativeOffset into a local before returning it. Neither local is read twice or inspected, so they are pure noise. I return the expressions directly and keep the scaling of S.y by 1 minus _yRelativeOffset when safe is true, so results are unchanged. I also leave the Point(0, 0) initialiser form as it is rather than switching to the two-argument constructor.

The same cleanup applies elsewhere in the project: Point helpers such as round, average, substract and add, plus several temporaries in the manager's level setup. A test should confirm that getRelativePos gives unchanged x and y for safe true and false, and that yOffset is unchanged.